Terrain edges that use collider splitters give wrong results from GetEdgeDirectionAt whenever the edge object is not at the world origin. Edges without splitters work correctly. The cause is that, once colliders are built, the stored edge collider vertices end up in a different coordinate space depending on whether splitters are present. Anything that reads the edge direction then gets an offset answer, such as placing or orienting objects along the terrain. After collider setup the vertices should always be in local space. Collider shapes and splitter placement must not change.

In the collider setup, the no-splitter branch subtracts transform.position from EdgeColVerticies in place and then hands that list to the EdgeCollider2D. A comment in the splitter branch notes that GetEdgeDirectionAt relies on the list being local and adds the position back. The splitter branch never changes EdgeColVerticies. It finds, for each entry in ColliderSplitterPosList, the nearest vertex in world space, builds each chunk cPos, and only converts the chunk to local right before assigning col.points. So with splitters the stored vertices stay in world space, and GetEdgeDirectionAt adds the position a second time. That only goes wrong when the edge is away from the origin.

I'll move the in-place conversion ahead of the branch so that both paths leave EdgeColVerticies local. Then the nearest-vertex search compares two different spaces, so each splitter position has to be converted to local before measuring distances. The per-chunk subtraction inside the splitter loop has to go, or the chunks get shifted twice. I could instead keep the per-chunk conversion and convert the master list again afterwards, but that does the same work twice. It also makes the two branches harder to keep in step than a single conversion up front.

I still need to check that cPos is filled from the now-local EdgeColVerticies and from no other world-space source. I also need to check that this method can't run twice on the same edge, since the in-place subtraction would then compound. A test should place an edge with splitters at a non-zero position. It should check that the collider points match what they were before, and that each splitter still picks the same vertex index. It should also check that GetEdgeDirectionAt gives the same answer as an equivalent edge without splitters.